The code that checks whether an entity is a corporation, and whether a return is final or interim, refers to these enum values under many unrelated spellings. Examples include Koujin, Houjin, kojin, MIHOZIN, Kakutei, KAKUTEI, 申告書, CHUUKAN, Chukan, Type2 and SAN. One concept now appears under several names, so it is hard to tell which value a comparison means, and the references do not line up with one agreed set of members. Every check for corporate status and for final or interim returns should use the same single name for each value, in this depreciation calculation and everywhere else.

In this depreciation routine, the corporate/individual split comes from Table_KKIHON.GetHojinKubun(d_), and the return type comes from Table_KKIHON.SinkokuKubun(d_). The code uses HojinKubun.Koujin in four places. It sets iJigyonendoTukisu_ to the fiscal-year month count or to 12. It guards the block that accumulates the 表４ deduction detail into 表３. In two places it chooses between 3600M and 300M times iJigyonendoTukisu_X_ as a divisor. The file also compares against ShinkokuKubunCD.Kakutei to decide whether the monthly limit uses iJigyonendoTukisu_ as the month count.

The problem is naming, not arithmetic. Across the project the same enum values go by a different spelling in almost every file. Here it is Koujin and Kakutei. Elsewhere it is Houjin, kojin, MIHOZIN, KAKUTEI, KARI, 申告書, CHUUKAN, CHUKAN, Chukan, Type2, SAN and 新規申告. These cannot all be real members of one enum. Even where a name resolves, a reader cannot tell which value is meant. The project's other checks are moving to one vocabulary: HojinKubun.法人, ShinkokuKubunCD.確定 and ShinkokuKubunCD.中間. This file has to follow, or it will reference names that no longer match.

I considered keeping romanized aliases next to the Japanese names. I rejected that because it keeps the ambiguity that caused the problem. The report code already writes the values in Japanese in its switch labels ("中間"), so Japanese member names fit the existing style. I will also keep the comparison shape the same in each place: == stays ==, != stays !=, and the ternary branches keep their order. The only thing that changes is the member each check compares against.

The risk is meaning, not syntax. Koujin reads like "individual", yet the value it maps to is 法人. Some sibling files compare to the new name under different assumptions. One assigns the result to isHojin. Another comments that "Non-corporate maps to 0" while comparing against 法人. Before I swap each name I need to check against the HojinKubun definition and the callers that the branch direction is what the calculation needs. I also need to check that the 12-month default and the 3600M divisor end up on the intended side. The same care applies to the return type. The monthly-limit rule must take the iJigyonendoTukisu_ path for 確定, and the sibling files that used KARI or 新規申告 now compare against 中間, so their meaning needs a look too.

Beyond this file, every remaining reference to the old spellings has to move together with the enum definitions, including the conversion code that compares r["Kubun"] and r["KessanKubun"] against the enum name via ToString(). That comparison matches text, so renaming a member changes which stored strings count as a match. The stored data needs checking against the new names.

A test should cover a corporate and a non-corporate entity under both a final and an interim return. For each case it should pin down four things: iJigyonendoTukisu_ (fiscal-year months versus 12), whether the 表４→表３ accumulation runs, which divisor the dAmin_ calculations use, and which month count the monthly depreciation limit takes. The conversion path deserves a test that the existing KessanKubun and Kubun text values still map to the same codes.